The scene runner page does not build cleanly. The call that fades the loading indicator in and out passes a duration the animation call will not accept, and there is a stale import. The page needs to compile again, with the fade behaving exactly as it does now.

In SceneRunnerPage, the subscription that drives the LoadingIndicator calls FadeTo with opacity `x ? 1 : 0` and duration `x ? 50 : 50`. Because `x` is a runtime value, the duration is not a constant expression. So it is an `int`, and C# will not implicitly narrow it to the `uint` length parameter that FadeTo expects. Making both branches unsigned literals gives the conditional a `uint` type and fixes the error without touching the timing.

Both branches are 50. Collapsing them to a single value is tempting, but I keep the conditional so the show and hide durations can still be tuned separately, and the behaviour stays exactly the same. The Freetext.Abstractions using looks unused here now; whether that namespace still exists elsewhere needs a check. The Freetext using itself stays. The check that matters is that the project compiles and that the indicator still fades in and out over 50 in both directions.